When a user enters a full 16-character display text, it is not stored correctly in the radio's memory image. Characters are dropped or the neighbouring byte gets overwritten. All 16 characters should be saved, and the byte right after the field should stay untouched, so the device shows the text the user entered.

The existing save test sets the PF1 and PF3 combo boxes and the device code, then moves focus so the values are committed to ShareData.DataList. It checks the bytes at 961 and 946, but never exercises txtDisplayEdit. That is why a fault in how the display text is copied into the image at offset 897 goes unnoticed. I suspect the copy routine has a wrong length or bound at the 16-character limit. It either stops one byte short or writes one byte past the field. I still need to read that routine before changing it. The fix belongs there, so that exactly 16 bytes are written.

The test needs to hit the boundary exactly. It should enter a full 16-character string and read back all 16 bytes from 897 as ASCII. It should also check that byte 913 is still 0xFF. That assumes 0xFF is its value in the freshly loaded image, which I should confirm. The text box is hidden, so the test makes it visible, focuses it, sets the text and then moves focus away, the same way a user would commit the edit.